The rating control's label does not show the LabelText value when the page first renders, or when LabelText is only set before the child controls exist. The label should always reflect LabelText, including the "0.0" default, so the rating text is visible without extra steps.

LabelText reads from ViewState and falls back to "0.0". Its setter writes ViewState and pushes the value onto RatingLabel only if that label already exists. CreateChildControls builds RatingLabel and gives it an ID, the CssClass from LabelClass, and the optional font size and fore color. It never assigns Text. So a value set before the children are created, or the default, never reaches the label, and the label renders empty until the setter runs again later. The existing comment on LabelText already describes this gap.

The fix is to assign RatingLabel.Text from LabelText in CreateChildControls, next to the other style copies. That keeps ViewState as the single source of truth and leaves the setter path as it is. I also update the comment to describe the new behaviour. Tests should check that a fresh control renders "0.0", and that a value set before EnsureChildControls appears in the label.